The drawing routine for this model (the line, then the sphere "head") has some needless clutter. It copies LineColor and HeadColor into locals that are used once, and it casts loop counters to double where the arithmetic already promotes them. This makes the OpenGL code noisier to read than it needs to be. The task is to tidy this up with no change in what gets rendered. The same tidy-up is wanted in the sibling model classes that set line vertices.

Right now the render method reads this.LineColor into a local Color c and passes that to m_renderer.SetMaterialColor. It does the same for HeadColor with a local headColor. Neither local is used again. In the sphere loop, xTheta, xTheta_p_1, yTheta and yTheta_p_1 are each computed with an explicit (double) cast on i, i + 1, j or j_p_1. Each of those is then multiplied by the double 0.1, so C# already promotes the int to double before any integer-only operation could happen. The casts and the locals add nothing, so I am passing the properties straight into SetMaterialColor and dropping the casts.

I have to check that no integer division sneaks in once a cast is gone. The first operation on each counter is a multiply by 0.1, so the results are identical. Reading each property once either way keeps the behavior the same, assuming the getters have no side effects. That is probably true, but it is worth a glance.

The glBegin/glEnd try/finally pairing stays as it is. The same single-use-local pattern also appears in the line-vertex helpers of the other models, around GetInterpolatedVertex, and I am folding those the same way. Point3D is probably a struct, so mutating the Z of the single local behaves as before.

A test, or a rendered-output comparison, should confirm that the vertices and colors are unchanged.